Since moving to .NET 10, deep-copying an object through the serialization helper fails at run time, so every feature that clones objects this way breaks. The copy has to work again under .NET 10. Callers would also like to invoke the property-copy and deep-copy helpers directly on an object, as other helper calls in the codebase already read.

Today `CopyPropertiesTo` and `DeepCopyBySerializing` are plain static methods, so callers have to write `ObjectHelper.CopyPropertiesTo(a, b)`. The private `deepCopyBySerializing` writes the object into a `MemoryStream` with `BinaryFormatter`. On .NET 10, `BinaryFormatter` is only available from the System.Runtime.Serialization.Formatters package, and even then only when the `System.Runtime.Serialization.EnableUnsafeBinaryFormatterSerialization` switch is on. Without the switch the call probably throws, so every deep copy fails. I could rewrite the copy on another serializer, but that changes behaviour for types that rely on `ISerializable`. So I keep `BinaryFormatter` and turn the switch on with `AppContext.SetSwitch` right before use. Doing it here rather than in each host's runtime config means the library works whatever application loads it. The switch is process-wide and setting it again on each call does no harm. The package reference still needs adding to the project, which needs a check.

Adding `this` to both public methods lets callers use extension syntax, and existing static call sites keep compiling. `CopyPropertiesTo` has no constraint on T, so it will show up on every object. It still reflects over `typeof(T)`, the static type, so a call through a base-typed variable copies only the base properties. A test should show that deep-copying a serializable object under .NET 10 returns a distinct, equal instance. It should also show that the extension form of `CopyPropertiesTo` copies the readable properties.